When a saved collage is reopened, pages that carry an overlaid image fail to show that image. The image is looked up in the wrong place, even though each overlay already records the image's full path. Also, after a page is added while loading, the thumbnail list does not select the new page. Reloading should restore overlay images and leave the newly added page selected.

In both image-overlay branches the code builds the BitmapImage source by joining App.DataPath, "\Images\" and Imagemento[i].imageexception. The stored imageexception is already the image's full path, so the joined string points to a file that doesn't exist, and the Uri fails or loads nothing. The fix is to pass imageexception straight to new Uri. I'm not adding a fallback that tries both forms, because the stored value is always the full path. Files saved some other way may still hold bare names, though, and that case is probably worth checking. Both copies of the lookup need the same change, and the unused appDir can stay.

The selection bug is an ordering problem. SelectedIndex is set to Items.Count before the PageComposite is added to MainWindow.Current.PageComposites. That index is one past the last item, so nothing valid is selected. I'll add the page first and then select Items.Count - 1. This assumes the list box is bound to PageComposites, so that adding a page updates Items right away. That is likely, but I should confirm it.

A test should cover three things:
- Reopening a file whose overlay paths are absolute shows the images.
- After the load, the thumbnail list's selected index equals the last item.
- The primary viewer shows that same page.